After a PostgreSQL upgrade, the tool writes the updated replication service settings to a fixed path on the C: drive. It should write them back to the same configuration file it found and loaded. Otherwise, when the service's file lives on another drive or root, the service keeps pointing at the old server's tools.

Today the code looks through every logical drive for etc\polaris\repdconf.xml and loads the first match into _repConfigs. It also overwrites _repConfigs for each later match, so in practice the last match wins. Later it sets BddSaveUtilities on each rep service to the new pg bin directory and saves to the hardcoded @"C:\etc\polaris\repdconf.xml". If the file was loaded from D:, or from a root like "/" in the test setup, the save goes to a different file, or fails. The file the service actually reads stays unchanged.

I'll keep the path that was actually loaded in a local variable next to _repConfigs and save to that. That way the read and the write always point at the same file, without hardcoding a path or rebuilding one from the drive. The null check on _repConfigs already ensures a path exists before we reach the save. The test should reload /etc/polaris/repdconf.xml after the upgrade and check that RepServices[0].BddSaveUtilities equals the new 16.0/bin/ path.